The tests that check the Unity container resolves the running app call Unity.UnityContainerExtensions.Resolve as a static method. That reads awkwardly and differs from how the container is normally used. They should read idiomatically, with no change in what they check.

Right now the assertion in this test file reaches the container's resolve through the fully qualified static call Unity.UnityContainerExtensions.Resolve<Interfaces.ISmartApp>(UnityController.Container). It works, but it obscures what the test is about: that the app on which app.Init is called is the very instance the container hands back. The extension method is only unreachable in instance form because the Unity namespace isn't imported. So I add using Unity and write UnityController.Container.Resolve<Interfaces.ISmartApp>(). I considered a type alias for the extensions class, but the namespace import is simpler and matches ordinary Unity usage.

The test should still pin down the same identity check with Assert.Same, not mere equality. I need to check that importing Unity causes no name clashes with the existing usings. The GalroVan XD test does the same kind of check against VelvaTo.XD.Controllers.UnityController.Container, so I change it the same way for consistency.